The image space converter's coordinate and size methods (ViewToCanvas, CanvasToView, ImageToView, ViewToImage, GetViewSize, GetDisplaySize) take their results as ref parameters. Every caller must therefore seed throwaway starting values first, and this reads as if the incoming value mattered. These methods only produce values. Their signatures should say so, so that callers need no placeholders and the compiler makes sure every result is written. The viewer and the drawers that share the converter should keep converting points and reporting sizes exactly as they do now. This includes zoom-about-cursor, the visible image bounds and the scroll-to-end offset.

In the viewer control, every call into the converter passes its results by ref. FromImageToView and FromViewToImage copy the input coordinates into the outputs before the call, for example yView = yImg. The size queries start from int locals set to zero, as in iImageViewerWidth and displayWidth. The zoom-about-cursor path declares xCanvas, yCanvas, xView and yView beforehand. The hit test near the top passes xImg and yImg. None of these seeded values is ever read by the converter. They exist only because ref demands definite assignment, and they leave a reader wondering whether the converter adjusts the value it is given.

The fix is to declare those parameters as out on the converter and its interface, and pass them with out at every call site. I considered returning a PointF or Size instead. That would change the shape of every call and of the drawers' code for no real gain, and the public FromViewToImage and FromImageToView wrappers already expose out parameters. Making the inner calls match keeps everything consistent. The existing seeding statements become harmless redundancies. I can leave them for now, since they don't change behaviour.

The risky part is on the implementing side. With out, each converter method must assign both outputs on every path. That includes early exits such as a zero-sized image or an empty canvas, which now happen after Clear or before a picture is loaded. I need to look at ImageSpaceConverter and any other IImageSpaceConverter implementations, and make sure none of them reads the parameter before writing it. A ref implementation that did something like "if invalid, leave the value alone" would stop compiling, and I must give it an explicit fallback rather than rely on what the caller seeded. The hit-test comment says coordinates are truncated toward zero, so that -0.5 becomes 0. That rounding must survive the change.

Other callers of these methods outside this control also need updating. That probably includes the drawers that receive the converter, such as the watermark drawer, and anything else that calls GetViewSize or GetDisplaySize. The compiler will flag each one, because ref and out arguments are not interchangeable at the call site.

Tests should check that the conversions still agree with the zoom rules, driven through PicBoxControl. A 1000 by 500 image in a 400 by 300 view fits at 0.4, and image (0, 0) maps to view (0, 50). A 200 by 100 image stays at actual size, and image (0, 0) maps to view (100, 100). After zooming to 2 and calling DisplayAt(-300, -200), view (0, 0) converts back to image (150, 100). These cover ImageToView, ViewToImage and the view-size path together.